Local variable names in the equipment screen script are vague or misleading. `scriptEquipCell` and `data` say little about what they hold, and they don't fit the naming used elsewhere in the project. These names should be clearer and consistent across files, with no change in behaviour, so the UI code is easier to read and maintain.

In `AddCells`, the `EquipCellPC` component pulled off the instantiated prefab is held in `scriptEquipCell`. In `OldEquipSetting`, the `Goods` entry read from `FileC.instance.jsonGoodsArr[goodsID]` is held in the generic `data`. That `Goods` entry then supplies the name, description and star background. Neither name matches the convention I'm applying across the other scripts, where a component is named after its type (`roleSettingPC`, `chapterPC`) and a record after what it is. I'll rename them to `equipCell` and `goods`.

These are locals only, so nothing outside each method can depend on them. I need to update every use inside the method body. In `OldEquipSetting` that means name, des and star. I'll also check that no other local or field in that scope is already called `goods` or `equipCell`. The `downBtn` listener further down probably doesn't capture either variable, but that still needs a look. No test should change: the displayed sprite, texts and cell setup must stay identical, and a compile check is the main guard.